The buy-now handler always posts its verification request to the live PayPal endpoint, and the address is fixed in the code, so a test or staging deployment cannot point at the sandbox without a rebuild. Each deployment should choose the PayPal address in its own configuration. The handler also leaves PayPal's response open after each request, and it should release it.

HandlerBuyNow defines a sandboxUrl and a productionUrl as literals but only ever passes productionUrl to WebRequest.Create. Moving between sandbox and live therefore means editing and redeploying code. I could add a flag that picks one of the two literals, but that still bakes both addresses into the build. Reading the address from the PayPalUrl entry in appSettings through ConfigurationManager lets each Web.config set its own target, which fits how the project already reads connection strings and handler mappings from configuration. Web.config then needs a PayPalUrl key, set to the sandbox address in test environments and the live one in production. If the key is missing, AppSettings returns null and WebRequest.Create probably throws, so the key has to be in every configuration. The now-unused sandboxUrl local can stay for now.

Separately, request.GetResponse() returns a WebResponse that the handler never closes, which can hold the connection open. Nothing reads its body, so I close it right after the call.

A test should confirm that the request goes to whatever address the PayPalUrl setting holds.